Some private names in the planting code are misspelled: the backing fields behind SelectedWorkProcess and a display-wrapper class in the worked-hours booking view. The misspellings make searching and reading the code harder. The names should be spelled correctly, with no change in behaviour.

The SelectedWorkProcess property stores its value in _selectedWorkPocesses. Its setter also sets _isWorkProceddSelected to whether the value is non-null. Both names are misspelled, and the first wrongly uses a plural for a single WorkProcess. The neighbouring fields are named cleanly, _selectedSet and _isSetSelected. So I am renaming these two to _selectedWorkProcess and _isWorkProcessSelected to match. The private wrapper class BookingPlantingDiplayName in the booking grouping code gets the same fix and becomes BookingPlantingDisplayName, including where it is created in the Select.

Everything I am touching is private, so no public API or binding changes. The property names stay the same, and so does the setter logic. I still need to search the project for any other use of the old field names, for example elsewhere in the same class, and check that it compiles. A behaviour test is not needed. A successful build, plus the existing behaviour of SelectedWorkProcess setting the flag on non-null values, is enough.